The managed declarations of libjpeg's compress and decompress contexts do not match the native library's layout. The yes/no fields are declared one byte wide, but the library probably stores them as full ints. Every field after such a flag then sits at the wrong offset. Anything that reads or writes those fields through the context pointers, as a full in-memory encode and decode does, can hit the wrong memory. The managed structs should line up with the native ones so that encoding and decoding work reliably.

In jpeg_compress_struct, the flags that libjpeg types as `boolean` are declared as `byte`. These include is_decompressor, raw_data_in, arith_code, optimize_coding, CCIR601_sampling, write_JFIF_header, write_Adobe_marker and progressive_mode. The library we link probably uses the default libjpeg typedef, where `boolean` is an int. That means every byte-wide flag shifts the fields after it. Take global_state right after is_decompressor, or smoothing_factor and dct_method after the coding flags: managed code reads and writes them at offsets the library does not use. The context is native memory reached only through unsafe pointers, with no marshalling in between, so the field types themselves have to match. MarshalAs or explicit offsets would not help here. Rebuilding the native side with `boolean` as `unsigned char` is possible, but it goes against the library's default and every other consumer of it.

So I am widening each boolean flag to `int`. Genuine UINT8 fields keep `byte`: JFIF_major_version, JFIF_minor_version, density_unit and, in the decompressor, Adobe_transform and the arith tables. jpeg_common_struct and jpeg_decompress_struct get the same change. The common struct has to stay a layout-compatible prefix of both contexts, because the code casts between them. Any code that writes these fields with byte literals or byte casts still needs a look so it compiles against int and compares with Constants.TRUE. If CreateContext passes a struct size to jpeg_CreateCompress or jpeg_CreateDecompress, that size changes too. The library probably checks it, which a test can use.

A test should check that the managed size matches what the library accepts, so that creating a context does not fail with a bad struct size. It should also round-trip an image: SetOutputChain and Compress, then SetInput on the chain's bytes, ReadHeader and Decompress. The result should have the right dimensions and close pixel values, and the options set, such as quality and DCT method, should take effect.